The ecology audit keeps a per-day field called `lastHarvestDistance`, but it holds something else. It is reset at the start of each simulated day and then gets every route cost charged against the day's labour added to it. The result is total travel time in hours for the day, not a distance and not the last harvest. That value feeds `meanTravelHours`, so anyone reading the code is misled about what the mean measures. Rename the field so its name matches what it holds. Behaviour must stay exactly the same.

Today `lastHarvestDistance` is set to zero near the top of the daily step, right after tending labour (0.25 hours per arable hectare) is taken from `remaining`. In both harvesting branches, each `route` is subtracted from `remaining` and added to `result.workHours` in the same units as `amount / rate` and the per-kg handling cost. So `route` is time, and the field adds up every route taken that day, not only the last one. At the end of the day, its value updates the incremental mean `result.meanTravelHours` as (today − mean) / testedDays. The name fails on two counts. It says "last" when the value is a sum, and "distance" when it is hours.

I'm choosing `dayTravelHours` because it states the scope (one day) and the unit (hours), and it lines up with `meanTravelHours`, which it feeds. I could add a comment to the old field instead, but that keeps a misleading name at every place it is used. Changing how it is computed is out of scope, because the mean already carries the meaning we want. The field is private to this class, so the rename covers the declaration, the daily reset, the two accumulation sites, and the mean update. No other file changes, though a project-wide search for the old name is worth doing in case a debugger view or log string mentions it.

Nothing should change in the output. A good regression check runs a fixed-seed audit and confirms that `meanTravelHours` and `workHours` match their previous values exactly.